The scroll-into-view logic in the podcast views stores the vertical scroll position in a one-letter local, `t`. That makes its three position checks hard to follow and easy to get wrong when editing. Give the variable a name that says what it holds, without changing how the view scrolls.

The method reads `vs.Value` into `t` and then compares `topControlTop` and `bottomControlBottom` against `t`, `t + controlHeight` and `t + this.ClientSize.Height`. The single letter hides that it is the current top of the visible area. The comments explain the intent (leave the view alone, snap to the top control, or scroll so the bottom control fits with 5 pixels of slack). Still, anyone changing these comparisons has to work out what `t` is first. I'll rename it to `scrollTop`. I considered reading `vs.Value` directly in each condition, but the first assignment to `vs.Value` would then change what the later check compares against. Keeping a local captured once preserves the current order of evaluation exactly.

This is a pure rename. Every comparison operator, bound and assignment stays as it is, including the strict `<` and `>` tests and the `+ 5` offset. The other files in this cleanup get the same treatment for their vague locals. Existing scrolling behaviour is the thing to check: a control already on screen, one above the view, and one extending below it should scroll just as before.